The Android project no longer builds against the current shared core library. Several files import core namespaces that no longer exist. Code still uses old enum member names for account event types, protocol types and attachment types. Some short type names such as ContextWrapper, Rect, Resources and WebView now resolve to the wrong type or are ambiguous. The Android head needs to compile again against the core as it is today. The background alarm scheduling for account polling must keep working, because new mail is only fetched when those alarms fire.

The alarm class subscribes to account changes and re-arms the polling alarm for that account, cancelling it when the account is deleted. It builds a wrapper around the application context and passes it through the IContextWrapper seam. At startup it arms an alarm for every account that has a real protocol. Today it does not compile. It imports Common.EventValues, Common.Messaging, Protocol.Imap, Protocol.Smtp and Utility.ValueTypes, and those namespaces are gone from the core. It also compares against AccountEventType.Deleted, ProtocolType.None and ProtocolType.InAppMessage, which no longer exist under those names.

The cause is a reshaped core API, so the fix is to follow the core rather than reintroduce the old names. I drop the dead usings. Deletion now checks AccountEventType.DeleteAccount. The "no protocol" exclusion uses ProtocolType.NULL. The bare ContextWrapper now binds to the wrong type, probably Android.Content.ContextWrapper, which does not implement IContextWrapper. So I qualify it as Content.ContextWrapper, which should resolve to the project's own wrapper. That wrapper's ApplicationContext.Context is probably not typed as an Android Context, so PendingIntent.GetService needs an explicit (Context) cast. I prefer qualifying and casting over aliasing in the usings, because the other files are being fixed the same way. Rect, Resources and WebView there get fully qualified names.

The ProtocolType filter needs care. The old filter skipped both None and InAppMessage, and the comment above it still mentions the in-app message protocol. I need to check the current ProtocolType members. If there is still a distinct value for in-app accounts, the filter must keep excluding it. Otherwise those accounts would get polling alarms they cannot use. If that value is gone, the comment should be reworded to match. Either way I should not quietly widen the set of polled accounts.

Across the project the same pattern repeats. Logging usings that no longer resolve come out, along with several other stale usings. AttachmentType.Inline becomes INLINE in the inline-image renderer. The battery-optimization activity passes true positionally to FinishActivity, probably because the parameter name changed. It also qualifies NotificationPriority with the core Notification namespace, and the priority value there changes from Default to High. That one is a visible behavior change, not just a rename, so it needs a deliberate look rather than riding along with the build fix. Further files not touched here may hit the same renames, and the build will show them.

Tests should pin down the behavior of HandleChangeAccount and SetNextAlarmTimeForAllAcountsAsync through the IContextWrapper seam. A DeleteAccount event should cancel without re-arming, and other event types should re-arm. Accounts whose ProtocolType is NULL should get no alarm. If an in-app value still exists, those accounts should get no alarm either. Each remaining account should get exactly one PendingIntent keyed by its AccountId.